In the designer, a GlassPanel's Glass.Color should behave like a normal property with a default. When set to something else it should be serialized, and the property grid's Reset should put it back to Transparent. This needs to be pinned down so it does not silently regress.

Glass is an expandable sub-object of GlassPanel, so the property grid edits Color through a PropertyDescriptor from TypeDescriptor.GetProperties(panel.Glass). Reset and the bold "modified" display depend on that descriptor knowing the default, probably through a DefaultValue attribute or a ShouldSerializeColor/ResetColor pair on the Glass type. I still need to check which one the Glass type uses. If that declaration drifts, Reset quietly does nothing and the value gets written into designer code for no reason. The fix here is to write a test that covers this behaviour, in the style of the neighbouring tests, so it stays fixed.

The test creates a panel and sets Glass.Color to Silver. It then asserts that ShouldSerializeValue is true, calls ResetValue, and checks that the color is Transparent. I compare the values with ToArgb() rather than Color equality. Color equality also compares the known-color name, so a reset that yields Transparent's ARGB value as a plain, unnamed color would fail a plain Equal even though the color is really transparent.